BIST utilization for conversions onto a Pam3 or Pam4 link never counts the extra link token needed when a packet's bits do not fill a whole token. Utilization therefore comes out too low. Any leftover bits should add one token so the result matches the real link traffic.

For a Pam3 or Pam4 link, the remainder logic sets reminderHelper to the exact token count (bitsInPacket / 12 or / 8) minus that same count rounded to three decimals. It then adds a token only when reminderHelper is strictly greater than 1. That difference is a rounding residue, far smaller than 1, so the condition can never hold and reminderValue is always 0. A partially filled link token is silently dropped. Tuning the threshold would not fix this, because comparing a value against its own rounding carries no information about leftover bits.

The real question is whether any bits remain after the whole link tokens. I plan to take bitsInPacket modulo 12 for Pam3 or modulo 8 for Pam4, and add one token when the result is greater than 0. An exact multiple still adds nothing. Links other than Pam3 and Pam4 keep a remainder of 0. A test should pin a Pam3 to Pam4 case with 11 tokens and 28, where the leftover 0.5 token makes the utilization 40.0.